In the robot checker screen, opening a port that is already open shows an error but then sets the buttons as if the port were closed. Closing a port that is already closed says "이미 열려있습니다" (already open). The buttons and the message should match the port's real state.

There are two mirrored branches. When the open path finds the selected port already open, it shows "선택한 Port는 이미 열려있습니다." and then calls SetButton(false). Judging by the close branch, which also calls SetButton(false) for a port that is not open, false probably stands for the closed state. So after this error the UI offers "open" again on a port that is really open. The close path has the opposite problem. Its else branch, reached when the port is already closed, reuses the "already open" wording, probably a copy-paste slip.

The fix is small and stays inside those branches. In the open branch I pass true so the buttons show the open state. In the close branch I correct the text to "해당 Port는 이미 닫혀있습니다." and keep SetButton(false). Reworking how the port state is tracked is not needed. A test should open a port, try to open it again, and check which buttons are enabled. It should then close the port, close it again, and check the message text.